Local variable names in several pages are misleading or meaningless. The two places that open the material page name a FilesPage `_controlPage`, and elsewhere names like `p` and `pru` appear. These should be renamed to say what the variable holds, so the navigation code reads correctly. Behaviour must not change.

In this file there are two near-identical blocks. Each dispatches to the main thread with Device.BeginInvokeOnMainThread, builds a FilesPage with `false` and the title "WelroTor: Material", then pushes it with Navigation.PushAsync and animation on. Both store the page in a local called `_controlPage`. That name is wrong twice over: it points to a control page that this is not, and the leading underscore makes a local look like a field. Renaming it to `filesPage` fixes both. A rename keeps the risk at zero, whereas folding the two copies into one helper would touch control flow, and I don't want that in a naming cleanup.

The same cleanup goes into other files: `p` becomes `detailPage` for the AdminEventDetail push, and `pru` becomes `evento` in the Android calendar method. Each variable is local to its lambda or method, so nothing outside refers to it. There is no behaviour to test. A build that compiles on every platform, plus a quick check that opening the material page still works, is enough.